The profile-feature tool decides whether the profile layer is a polyline layer by comparing its type with a raw entry pulled from the string table. The other graphic and profile tools name layer kinds through shared definitions. This tool should recognise polyline layers by that same shared definition, so the layer-type test stays the same across all of them and cannot drift.

Today ETS_ProfileFeature compares LayerFinder.ET_GetLayerType(WindowInterop.ProfileName) against StringTable.sw(47130) in two places. One is in Enabled, where a match leads on to the Z check through SpatialFunctions.ET_FCHasZ. The other is in the click path, which checks again because the selection can change after Enabled ran. The graphic-tool strings elsewhere use shared names such as gETISurfaceType for surface layers, and there is probably a matching gETPolylineType. I am replacing both raw lookups with gETPolylineType so the two checks cannot drift apart from each other or from the rest of the code.

This is only safe if gETPolylineType gives exactly the text that ET_GetLayerType returns for polyline layers. I still need to check its definition. If the value differs, Enabled would go false and the click handler would exit early for every layer. A test should confirm that a Z-enabled polyline layer still enables the tool and runs the profile, and that other layer types are still turned away.